When a config file uses the "jsonkvp" type and its subsections map more than one setting, the written file is not valid JSON. Each key/value pair goes on its own line with no commas between them, so anything that parses the file, whether the game server or our own tests, fails once a second entry appears. With a single mapping the problem stays hidden. The generated jsonkvp file should be a well-formed JSON object for any number of entries, with commas between pairs and none after the last one.

Today WriteConfigFile writes the optional fileHeader, then walks every subsection. For each one it writes an optional heading line, then the auto-mapped settings, then the explicit SettingMappings, each formatted with configFormat and passed straight to sw.WriteLine. It finishes with the optional fileFooter. For jsonkvp the header is "{", the footer is "}", and each entry looks like "\t\"key\":\"value\"". Because each line is written the moment it is produced, the code never knows whether another entry follows, so it cannot add a separator. The result is "{", a run of bare pairs, then "}". That is only valid JSON when there is at most one pair.

I'll add an optional entrySeparator parameter to WriteConfigFile and pass "," only from the jsonkvp case. The other callers keep their defaults. Instead of writing as it goes, the method will collect every formatted line, heading lines included, into a list. After the loop it writes them all at once, joined with the separator plus sw.NewLine, so the last entry gets no trailing comma. When the separator is null, the join just inserts newlines, and the output for the other formats should be the same as before. I'm skipping the fix-up approach of writing a comma before every entry except the first, or trimming a trailing comma at the end. Those need extra state or rewinding the stream, and collecting into a list is simpler. If there are no lines, I skip the write so no stray blank line appears between header and footer. Heading lines would also get a comma, but jsonkvp passes no headerFormat, so that doesn't matter here.

The test should give settings.json at least two mappings, for example title and motd. It should then check the whole parsed object, not just one field, so that a missing comma or a trailing one breaks the parse.